The speed logic that reads a road's top speed, and the same read in other scripts, wraps values in casts that do nothing: the field is converted to the type it already has, or widens to it on its own. This clutter hides intent and draws compiler and IDE warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

In MapNormalSpeed, when lastSpeed is 0 or the level falls outside the range, I read roadDesc.speedmax. I put it through (float) before I clamp it between m_MinSpeed and m_MaxSpeed, store it in fLastSpeed and fMaxHistorySpeed, or return it as mapSpeed. The field is probably already a float. If it is an integer, the implicit widening to float gives the same value as the explicit cast. So I drop the cast and leave the clamping, the stored speeds and the out-of-range branch alone.

One thing to check is overload resolution for Mathf.Max and Mathf.Min. It stays on the float overload if m_MinSpeed and m_MaxSpeed are floats, and they probably are. The same cleanup applies to the maxSpeed assignments in the map creators and to a few similar spots in other scripts. In CarControl, m_trailRendererList loses its (object) cast before the null check. That only keeps the same meaning if the field is not a UnityEngine.Object, so it still needs a look. A test should pin down that mapSpeed, fLastSpeed and fMaxHistorySpeed are unchanged for levels both inside and outside the range.